Several UI test files open a work-area page the same way. Each one looks up a node of the drive tree by name and simulates a left double-click on it. One file even does this through its own reflection call instead of the fixture's existing event-raising helper. The same three or four lines are copied in many tests, and the object-dictionary search steps are repeated as well. This makes the tests noisy and easy to let drift apart. I want one shared way to open a page by its node name, with the tests reduced to that single call and no change in behaviour.

Today each test that needs a page finds the node with Amps.work_area.drv_tv.Nodes.Find(name, true)[0]. It then calls AppFixture.Raise on drv_tv with "OnNodeMouseDoubleClick" and a TreeNodeMouseClickEventArgs for a left button, two clicks, at 0,0. In this file that happens in the dictionary-loading wrapper, in the test that reads index and sub labels, and in the parameter-page test. The homing tests do it in their constructor, and the firmware-download helper does the same through a raw typeof(TreeView).GetMethod call with BindingFlags. That last one is the only reason that file imports System.Reflection. Nothing is broken, but every copy carries the same magic arguments, and a fix in one place would be missed in the others.

The natural home is a static method on AppFixture beside Raise, taking just the node name. It reuses Raise so the reflection lookup stays in one spot. I'll comment that it runs on the UI thread, because every caller already wraps it in app.Ui. The alternative of an instance method that does its own Ui marshalling is tempting. But two of the callers here already sit inside larger app.Ui blocks that go on to use Amps.obj_dict or para_form, and nesting marshalled calls would just add confusion. Keeping it static and thread-agnostic fits how Field, Click and Raise are already used. Once the download helper uses it, the System.Reflection using can go.

Edge cases stay what they were. If the node name isn't found, indexing [0] on an empty array still throws, just as before. The double-click event args are identical, so pages should open exactly as they did. The firmware helper switches from its own GetMethod call to Raise. Raise resolves the overload by the event-args type, which should pick the same protected method, but it's worth confirming on TreeView.

The dictionary search also repeats itself in the two Find local functions. Each sets search_tb text and clicks search_bt. I'll pull that into a small static Search(ObjDictionary, string) in this test class. Each Find then keeps only its own return expression, the row index in one and the index/sub labels in the other. No new tests are needed. The existing search, wrap-round, parameter, homing and download tests should pass unchanged, and that is the check that the refactor preserved behaviour.